The bank terminal tests for the cash desk cover only two paths: the client cash withdrawal and the terminal's own form opened from the extended menu. Nothing checks paying a sale by card. That leaves the extra parameters a terminal asks for, cancelling them with Esc, offline terminals that need a typed authorization code, and card refunds untested. The existing tests also read "whatever was appended" to shared output files and "the last journal document", so they depend on what earlier tests left behind. The goal is coverage of those card scenarios, with each test starting from a clean state.

Today BankTerminalTests carries its own helpers. Printed(file, action) records the length of a file next to the program, runs the action, and decodes the bytes that were appended. LastDocument() takes the final element from the journal. The withdrawal test nests two Printed calls, one for printer.txt and one for bankterminal-1.txt. It then checks the kind attribute of whatever document came last. This works only because the files and the domain singleton survive from test to test, and it quietly assumes that no other document slipped in. Every test also spells out the login step itself.

The payment tests now share a base class, PaymentScreens. It resets the CashDeskDomainService and DeviceManager singletons and deletes the journal, the printer output, the printer state and every bankterminal- file before each test. It also offers Login, Sale, Sell, Pay, Printed and Payments. I want BankTerminalTests to derive from it rather than keep a parallel set of helpers. With the files wiped per test, reading a terminal file whole is enough. A small private Terminal(id) that returns the file's text, or an empty string when the file is absent, replaces the byte-offset trick. Documents("Withdraw").Single() replaces LastDocument(), which also asserts that exactly one withdrawal was journaled. The two existing tests keep their keystrokes but use Login and the Printed property. Their assertions can tighten: the totals check becomes one line pair, "Альфа-Банк, терминал 2\nСверка итогов", and the withdrawal header is checked with its number, "ВЫДАЧА НАЛИЧНЫХ  N 2". That number probably follows from the printer state being reset first.

For card sales, the first new test picks the second terminal, which is the one with extra parameters. It presses Esc on BankTerminalExtParamsForm and captures Terminal(2) while back on PaymentForm. That value must be empty, because a cancel must not reach the terminal. Pressing Enter again should reopen the terminal choice still on the same row, so a plain Enter selects Альфа-Банк. Then the test types 4321, moves down and types 77. The terminal file must contain ";4500;Оплата;200001;;Последние 4 цифры карты=4321;Код кассира терминала=77". The single Sell document must record "CreditCard=4500".

The offline terminal is the third in the list. Pressing Enter with no code should raise a MessageForm whose first control reads "Введите код авторизации". After that, 654321 is accepted. The receipt must print the card line followed by "Газпромбанк, код авторизации 654321". For refunds, driving the screens is more than the test needs. Instead it builds a Refund receipt on MainForm, adds item 2001, sets CreditCard, calls PaymentReceipt, and assigns the first offered terminal. Terminal 1 must then log ";5500;Возврат;100001;". The journal must show "CreditCard=5500", and the printout must carry "КАССОВЫЙ ЧЕК. ВОЗВРАТ ПРИХОДА".

One timing issue affects these tests. PaymentForm can appear before the sale screen has filled in its sums, so typing too early would be lost. Pay therefore relies on a new Ui.When that holds a step until a readiness predicate holds, here a non-empty receiptSumLabel. The Ui runner must check Ready as well as the screen type before it dequeues a step.

Comparing the Payments string pins down journal order, and two nearby domain fixes support these checks. The domain loop walks payments backwards to allocate cash change, and it currently writes the payment elements in that reversed order. I split it so the change is computed first and the elements are written in forward order. Currency amounts on the receipt also get formatted to each currency's DecimalPlace. That second fix matters more to the payment tests than to these.